In frmSTCX, the data helper field is called DBHelp2 even though the form only has one data helper. The "2" suggests a second helper that does not exist, which makes the query-loading code harder to read. It should use the plain name, consistent with what the rest of the code probably expects, and nothing else should change.

The form declares a single private DataHelper.SqlDataHelper field named DBHelp2. It is used in two places in the question-loading code: once to fetch the "topic" DataSet from Tab_SingleQuestion for PublicInfo.SQID, and once to fetch the "Option" DataSet from Tab_Option, ordered by OptionNo. No other helper exists in the class, so the suffix tells the reader nothing and invites them to look for a first instance. I'm renaming the field to DBHelp and updating both GetDataSet call sites to match. I'm not wrapping the helper or changing how queries are built, because this is purely a naming cleanup.

The field is private, so the rename stays inside this class. I'll still search the class for any remaining DBHelp2 reference, since a missed one would fail to compile. Behaviour should be identical: the same SQL, the same table names, and the same HTML table construction. A quick check that the form still loads a question and its options is enough.